Pages that belong to one of several numbered ranges, such as the current output's range pages (DisplayArea1 to DisplayArea4), open blank or not at all. No page class carries the numbered name, but one class covers all the ranges. Such pages should open with that shared class, so users can view and apply range colours.

Right now the page factory handles genericPage and the trend pages by name. After that it searches the MainView assembly for a non-abstract UserControl that implements IPageInterface and whose type name equals page.Name exactly. If nothing matches, it returns null. A numbered range page like DisplayArea1 finds no match, because only the shared DisplayArea class exists. I don't want one subclass per number, and a hardcoded list of range names would go stale. So I'll search twice: first with the exact name, which keeps an exact class winning, and then with the trailing digits trimmed off. One edge case is a name made only of digits, which trims to an empty string and matches no type. Another is a name that legitimately ends in digits and has its own class; the exact pass still catches that first. A test should open a range page, for example "Current output range 1" of Bar1x, and get a DisplayArea. It should then check that the shown colour values, the list selection and the Apply step all store correctly.